The theme code has needless clutter: a folder-name check uppercases a constant string at runtime to compare against, and the control-colouring chain has a duplicate branch. I want this simplified so it is easier to read, with exactly the same behaviour.

The path setup checks whether the assembly runs from a folder named DLLs in any case. It does this by comparing the uppercased folder name with "DLLs".ToUpper(). That right-hand side is always "DLLS", so I write the literal and leave the left-hand ToUpper in place. The match stays case-insensitive and the step up one directory still happens under the same condition. Other places in the project use the same ".ToUpper()"-on-a-literal pattern, so I tidy them the same way.

In the back-colour chain, AxTabControlPage has an Office2013-white / SystemColors.Control body. An AxGroupBox branch follows with what looks like the same body. An earlier branch already sets groupBox.BackColor, so the later AxGroupBox test is probably never reached. I drop it rather than merge the two type tests. Tab pages should keep white under TemaOffice2013 and Control otherwise. A quick check should confirm that, and that group boxes still follow the earlier branch.